The wizard for starting a new penetration moves between its tab pages using bare numbers (0, 1, 2), and the other forms with tab controls do the same. Nothing says which page each number means, so reordering or adding a page silently sends Next/Back to the wrong screen. I want page navigation in this form, and in the related forms, to refer to pages by name, with one place that records the page order. While in here, tidy the misspelled rod-length dialog variable and fix the file-name comment, which lists extensions the check no longer uses.

In the new-penetration form, TestInfoNext_Click sets MainTabControl.SelectedIndex to 1 and then calls EquipmentSelect. TestEquipmentBack_Click goes back to 0, and the end of the equipment step jumps to 2. The options form's back button uses 1 as well. Each number only works as long as the pages of the designer's tab control stay in the order info, equipment, options. The settings form already carries a comment warning that inserting a page means renumbering every handler, which is exactly the fragility I want to remove.

I'm introducing one enum-based description of page order, grouped per tab control (StartNewPenetration, MainForm, Logging, Settings), and aliasing it with a using directive in each file. In this form the navigation then reads as (int)Pages.StartNewPenetration.PenetrationInfo, PenetrationEquipment and PenetrationOptions. I prefer this over selecting by TabPage reference (SelectedTab = somePage) because the main form and settings form switch pages in many places. A shared enum gives a single list to keep in sync, and the change stays mechanical. SelectedIndex wants an int, so every use needs an explicit cast. The enum members must keep the values 0, 1 and 2 in tab order, or behaviour changes.

The other edits are cosmetic but worth doing while I'm here. The RodLength dialog variable rodlenght is misspelled, so it becomes rodLengthDialog, both where it is shown and where its length is passed to GeotechInterfaceConnection.SetRodLength. The comment above the file-exists check mentions .sgf, .rodlog, .cfg, .pdf and .svg. It should describe what TestFileExtensions actually contains: B1.cpt, B1.log, B1.logx, B1.dpt and B1.ffl. I'll confirm that against the field before rewording it. The check itself stays the same.

Alongside this I need the enum file itself. I also need the matching replacements in the options form, the main form's menu and logging panels, and the settings menu handlers, plus the local renames there. A test should pin the mapping: for each enum member, the tab page at that index of the corresponding control is the expected page, identified by its Name. That way, reordering pages in the designer fails loudly instead of misrouting Next and Back.